The multi-button picture does more than its callers expect. Setting its standard font also rewrites the font of every existing button, re-places them and refreshes the control whenever the formation is contiguous. Adding, removing or building buttons quietly ignores null or repeated input, so caller mistakes stay hidden. I want the standard font to mean only "the font new buttons get", with its size coming from the settings file. Owners should re-place their own buttons, and bad input should fail visibly instead of being swallowed.

Right now fntStandard has a public setter with side effects. It ignores null. In contiguous formation it assigns the new font to everything in lstButtons_All, then calls placeButtons() and Refresh(). LoadInfo_FontSize goes through that setter, and only when the value is above zero. Button_Add skips null and buttons already in the list, Button_Sub skips null, and the classButton constructor falls back to a width of 100 when mbp is null. All of this hides layout work and caller errors inside the control.

I want fntStandard to be a plain property with a private setter and an Arial 10 default. LoadInfo_FontSize will build a new Font from the value it is given. Existing buttons keep their font, and the owner decides when to place them again. The doc comments should say exactly that.

I'm dropping the guards on purpose, so a null mbp throws. Two things still need a look. First, anything that assigns fntStandard from outside won't compile any more and has to go through LoadInfo_FontSize. Second, the settings reader should pass only positive sizes, because the Font constructor probably rejects anything else. Button_Add no longer blocks duplicates, so callers must not add the same button twice. The word analyzer's reserve list re-added recycled buttons, so it goes away and a fresh classButton is built each time.

A test should check three things. A new button takes mbp.fntStandard and has height Font.Height + 4. Its width is mbp.Width, or 100 when the width is not positive. Setting LoadInfo_FontSize changes fntStandard's size without touching the fonts of existing buttons.